Several source files in the companion app, including a trip page view in the ElbeZa.Views namespace, carry using directives for namespaces they no longer use, and some of those namespaces are going away or moving. The unused directives should go so the files stay readable and keep compiling.

The view file in ElbeZa.Views imports a number of namespaces that nothing in it seems to use any more: Com.Evletro.Common.Search, Search.Data, Common.Config, Companion.Controller.Common, its Search sub-namespace, Util.Location.EventArgs and ElbeZa.Template.Page. The only search type it still needs comes through the MCSearch alias, which I keep. Other files are being cleaned up the same way, and at least one caller now takes a MasterPageItemView directly. So namespaces being reorganised elsewhere may stop resolving, and a stale import would then break the build even though nothing refers to it.

I remove only the directives I expect to be unused and keep the rest untouched, including the static import of TripPageHeaderView. I am not reordering the list or switching to a project-wide cleanup, so the change stays limited to the header. The real risk is an extension method or an implicitly used type that depends on one of the removed namespaces, so a full build, plus probably a run through the trip page, is the check that counts.